Deserializing a LORDERIAHeader leaves writing accuracy, reader type, the dynamic property holder, and the move and smoothing flags at their type defaults: null, zero and false. A loaded header should behave like a newly created one for everything the serialized data does not carry.

The serialization constructor only restores fields when LORDERIAVersion.CurrentFileVersion is at least FirstModifiedVersion. Even then, GetObjectData does not write writing accuracy, reader type, dynamic properties, the move and smoothing flags or the original extents. So after loading, writingAccuracy is 0, readerType and dynamicPropertyHolder are null, and addStartingMove, addEndingMove and polylineSmooth are false. A caller that touches the property holder probably gets a null reference, and the move and smoothing flags come back false, which is probably not the intended default. The fix is to assign these fields at the top of the protected constructor, before the version check, so both the old-version and new-version paths get them. I use 12, an empty string, a fresh DynamicPropertyHolder and true for the three flags. These values should match what a new header gets; I need to confirm that against the regular constructor.

I could make the serialization constructor chain to the regular one instead. I don't know what that constructor has side effects on, so explicit assignments are the narrower fix. The original extents stay at type defaults, and the doc comment needs to say exactly that. A round-trip test should check that the holder is non-null, the accuracy is 12, the reader type is empty and all three flags are true. It should also check this for an older file version, where nothing is restored.